The device setup code hardcodes the 15000 ms request timeout in many DoCGI and SetDevCommand calls, and it hardcodes raw numeric command IDs as well. The timeout should be defined in one place so it can be adjusted consistently across all device requests. Command IDs should be readable by name.

In this method, the CGI call passes a literal 15000 as the DoCGI timeout. The reply is not parsed, so only the transport result comes back. The same literal is repeated in every DoCGI and SetDevCommand call across the device setup business classes. Nothing ties these values together, so changing the wait time means hunting down each copy and risks leaving one call inconsistent with the rest. I plan to route the value through SetDevCommandTimeOut.COMMAND_TIMEOUT_MS and cast it to int, because both DoCGI and SetDevCommand take an int timeout. I prefer this to a per-class const, which would still scatter the value across files. The comment needs to refer to the named timeout instead of a literal.

The value stays 15000, so behaviour should not change. A test only needs to check that the constant equals 15000 ms. The same sweep replaces magic command IDs in the sibling files with ALVOVIA_COMMAND_ID members. Each of those members needs checking against the number it replaces.